When the program starts, files kept next to the executable (licence, logs, settings) are not reliably found, because their location is never set up front. Also, an early unhandled exception can crash the crash handler itself. Startup and error reporting should work from the start.

Main starts with EnableVisualStyles and SetCompatibleTextRenderingDefault, and nothing in it records where the executable lives. Code elsewhere that builds paths beside the program probably relies on GenericFunctions.ApplicationPath, so that needs a value before anything reads a file. Setting it from Application.StartupPath as the first statement in Main covers every later read or write. Falling back to the working directory would break when the program is started from another folder, though the process-based tests launch it with the working directory set to its own folder.

The two unhandled-exception handlers only check that m_MDI is not null before calling m_MDI.Manager.LogsAddedMethod. Now that the frmMain window can exist before its Manager is assigned, the handler itself would throw a NullReferenceException. So both handlers must also check m_MDI.Manager. A test should run the program in a folder with no licence and with an unreadable licence, and confirm it stops at the licence message instead of failing on a path or null.